The canvas drawing helpers on CanvasBase have opaque names like aken, akeo and akfh. This makes icon classes such as SkiaOverlay hard to read and review. Callers should use descriptive names for the foreground colour and rectangle drawing, and drawing behaviour must stay exactly the same.

In SkiaOverlay, the draw override gets a colour from aken() and then calls akfh twice. Both calls take the same 0.6 by 0.8 size, colour and stroke width 2. The second call swaps the first two arguments and passes false for the bool. From the other canvas classes, aken is plainly the foreground colour, and akfh takes x, y, width, height, colour, a bool flag and a stroke width. I rename the helpers on the base class to ForegroundColor and DrawRectangle. I do not add wrapper aliases, because two names for the same helper would leave the confusion in place.

The same rename has to happen everywhere, in one pass: CrossIcon, CrosshairSample, SamplePreview, CheckerboardSample, ProfileShape, SupportPatternLayer and any other CanvasBase subclass. Arguments and their order stay untouched. A rendering test should render SkiaOverlay before and after the rename and check that the pixels are identical.